The memory-command port settings dialog misbehaves in three ways. Its receive buffer is not set up properly when the dialog is created. It cannot handle a PC with no COM ports. It can also preselect the wrong saved port, for example COM10 instead of COM1. When no port is available, the dialog should say so and close as cancelled. The saved port should be matched exactly.

In the constructor, the loop that fills m_ReceiveMemlrCmd.arrMemlrData with empty strings runs before the array is allocated with new string[8]. Unless dataReceiveMemlrCmd allocates it itself, which I still need to check, this probably throws on a null array. Even if it does not throw, the array is replaced right after the loop, so its eight entries end up null instead of "". The fix is to allocate first and then clear. In the load routine, when DetectSerialPorts.get() returns nothing and m_strMemCmdPort is empty, setting SelectedIndex = 0 on an empty list box fails. I will show the "選択可能なCOMポートがありません…" error, set DialogResult to Cancel, close, and return before the list is used.

FindString does a prefix match, so a saved "COM1" can land on "COM10". FindStringExact removes that. I keep the existing fallback to index 0 when the result is -1. The other port dialog has the same per-port lookups and should switch to exact matching as well. Tests should check three things: that the array holds eight empty strings after construction, that an empty port list ends in a Cancel result, and that "COM1" selects COM1 when COM10 is listed before it.